The TXDBGrid class entry says it stores its shared instance, but there is nowhere to keep it. The design-time package also looks the entry up under a different name and cannot reach it. Both names should give the one shared instance, so the grid registers and gets created at design time.

The nested class ar is TXDBGrid's class entry, derived from TXCustomDBGrid.aa. Its doc comment says the static initialisation keeps the shared instance in dt, yet ar declares no such field, so that initialisation has nowhere to store it. The design-time package probably doesn't read ar directly. It asks for the entry under a name of its own and reads a static member, __nb235c1e93c71e7796b98d39c, which probably also exists on a base entry. So it ends up with nothing usable, or with a parent's instance.

I'll add a public static dt on ar. Next to it goes a small subclass under the name the package expects, whose member hides the inherited one with new and just returns dt. That way there is still one instance. I won't build a second one, because a second object would split state between the two names. aa and z need the same fix with db and da, and aa has to finish initialising first, since ar uses db as its parent. A test should check that after static initialisation the package's name returns the very same object as dt. It should not be null. Creating a grid through it should give a TXDBGrid.